The chat grid item and other UI scripts are full of redundant casts: `(UnityEngine.Object)` around null checks and `(object)` around format arguments. They make the code noisy and hard to read. The casts should be cleaned out across the UI code without changing any behaviour.

In `ChatGridItem`, `Awake` casts `messageLabel` and `null` to `UnityEngine.Object` before comparing them. `Set` casts each string with `(object)` before passing it to `string.Format`. Neither cast is needed. `messageLabel` is probably a Unity component type, so a plain `!= null` still resolves to `UnityEngine.Object`'s overloaded operator and keeps the destroyed-object semantics. Strings already convert to object implicitly for `params object[]`. So I drop the casts and leave the assertion message and the "[{0}]{1}[-]   {2}" format exactly as they are.

The same cleanup runs through the popups, the card sprite and the chat keyboard controller. In the card sprite I keep the `(TrackedReference)null` casts on the animation-state checks and drop the `(object)` on the string arguments, the `(object)` on the enum passed to `Enum.GetName`, and the `(UnityEngine.Object)` casts in the two flip-animation null checks. The one thing to confirm is that every field I touch really derives from `UnityEngine.Object`, so that overload resolution and the fake-null behaviour stay the same. No new tests are needed. The existing chat rendering should give identical label text.